When the strength calculation cannot find one of its required inputs (calculation options, layer construction, category, safety factor, construction type or loading), it stops. The reason is currently recorded as an ordinary message on the result, not as an error. Callers and the UI therefore cannot tell a calculation that failed from missing input apart from one that ran with informational notes. These failures should be reported as errors.

At the top of this calculation, each required input is fetched from the result with TryGetValue under a string key. When a lookup fails, the code calls result.AppendMessage with a matching resource string, such as sCalculationErrorCalculationOptions or sCalculationErrorLoading, and returns false. The resource names already say these are error conditions, and every one of them aborts the calculation. Putting them in the same channel as informational notes loses their severity. Anything that inspects the result for errors will probably miss them.

The result object offers AppendError, so the straightforward fix is to route all six missing-input branches through it. I keep the same resource strings and the same return false. I don't want to change the return value or throw, because callers already rely on the false return to stop. I also want the text shown to users to stay the same. I should check that AppendError is a real method on the result type and that it accepts a plain string the way AppendMessage does. I also need to see how the result's messages and errors are shown or counted elsewhere. Other calculation classes probably use the same missing-input pattern and should be changed the same way for consistency.

Further down there is a note about the static check not applying to rigid pavements. That should stay an informational message, not an error, so I leave it as it is. A test should remove each required key in turn from an otherwise valid input set. For each case it should assert that the method returns false and that the matching resource text appears among the result's errors and not among its plain messages.